The summary on `Prepare` describes only binding the visitor and starting the instruction list with the parsing time. It leaves out that the sample's parameters are bound to the variables, which changes state a caller can see. The summary should state every effect `Prepare` has, so readers need not dig through the body.

Today `Prepare` binds the visitor to the sample's environment. It also adds a `ParsingTimeInfo` sized by `PlainTextScript.Length` and collects the `SampleListParameters` names. Then it calls `ScriptParameterBinder.Bind(script, sampleContext)`, so the sample's parameter values become the variables' values, as in a run. Only an inline comment above that call says so. The XML summary, which callers see, says nothing about it. The overwriting of variables is exactly what someone calling `Prepare` outside a run needs to know.

I am folding that comment into the summary and dropping the inline one, so it is stated once in the place callers read. The summary will also say that `Prepare` notes the variables' values to put back after the walk. I still need to check the rest of `Prepare` to confirm it really keeps such a snapshot before I write that as fact. Nothing in the code's behaviour changes, so no test is needed beyond the project still building.